Mods can declare custom magic, but the game never casts it, and nothing tests a mod spell working end to end. A sample spell should be cast from an AI behaviour tree and hit the nearest enemy after its wait. A spell that throws, or one registered under a bad id, should be reported to its own mod. This needs real enemies placed on the map in the addon tests.

The AI world test class already has two helpers. Enemy builds a real NelEnemy on the current map at an offset dx from the player, through NDAT.createByKey, the way the game's own map opening makes them. Remove takes movers off the map again. Both are private static. The new addon magic test needs exactly this setup: a caster at 40 and a target at 43, attached through AIActorRegistry and cleaned up in a finally. I could copy the spawn code into the addon tests, but then two copies would drift. It is simpler to make both helpers internal and let the other test class call AiWorldTests.Enemy and AiWorldTests.Remove.

Nothing about what the helpers do changes. The only change is access from within the test assembly. The caller must still enter the world first, because Enemy reads GameBinding.CurrentMap. The caller must also call Remove in a finally, so a failed assertion doesn't leave enemies for the next test. The magic test should pin down three things. The spark's cast shows up in MGC.AMg with the right caster and kind. Two frames after that cast, the target's hp is still 30, which shows the script's three-frame wait is honoured. Then the target drops to exactly 25.